The configuration manager and the code around it are hard to read and review. TextUtil's shared state and helpers carry names that say nothing about their purpose: the loaded config, the list of configs, the profile, and the helpers that read and write files or split strings. A reader has to trace each name back to learn what it holds or does, and the explanatory comments repeat those unclear names. The members used here and by their callers should have descriptive names, with the comments updated to match. Behaviour must stay exactly the same.

In ConfigManagerControl, the config currently loaded in memory is TextUtil.class26_0, and the full list of configs is TextUtil.list_1. Reading a cfglist goes through smethod_56, the structured read of a single config goes through smethod_48<WS4000.ConfigData>, the fallback read goes through smethod_6 wrapped in smethod_61, and export writes with smethod_52. None of these names says what the member is. The comments also have to explain them, for example noting that the loaded entry is found by reference against the object in class26_0, or that the list box is filled from list_1 rather than from configs. The code works. The problem is only that it cannot be read without looking up every member.

I want to rename the members in place: class26_0 becomes CurrentConfig, list_1 becomes Configs, smethod_56 becomes ReadConfigList, smethod_48 becomes DeserializeFile, smethod_6 becomes ReadTextFile, and smethod_52 becomes WriteTextFile. I considered adding well-named wrappers or properties that forward to the old members. That would leave two names for the same state, and readers would still run into the old ones. A straight rename keeps one name per member and makes every caller read the same way. I'm leaving smethod_60, smethod_61 and cultureInfo_0 alone for now, because I haven't yet pinned down their roles well enough to name them honestly.

The rename can't change any semantics this file depends on. The check for the loaded entry uses object.ReferenceEquals against the current config. Delete and default also compare the selected config with it using == and !=. So CurrentConfig must still hold the same PageConfig instance that sits in the configs list, not a copy. The same applies to Configs: the refresh code fills the list box from TextUtil.Configs, and the comment notes that this only matches configs while both refer to the same list. The renamed member has to remain that same list reference. I'll update those comments to use the new names so they stay accurate.

The rename reaches well beyond this control. Startup loads the config list and profile into these members, then finds the default page, and falls back to a new Slideshow when the profile is missing. So list_1, class37_0, smethod_55 and smethod_74 there need the matching names Configs, Profile, LoadConfigList and LoadProfile. The string helpers used by the parsers (MonthlyPrecipitation, SunTimes, ThirtyDayOutlook, EllipsisTextValue) also get names. smethod_45 and smethod_46 both become SplitKeepEmpty, told apart only by the extra count argument, and smethod_44 becomes SplitWithEmptyOption. I need to check that overload resolution picks the intended method at each call site. The remaining callers need the same treatment: the instance check and mutex in startup, version text in Bomb, and duration formatting in SegmentInfoListbox. I'll also search the rest of the project for any leftover references to the old names, including ones in comments.

Because nothing outside TextUtil should behave differently, the compiler is the main check: any missed reference fails the build. Reflection or string-based lookups of these names would not fail that way, so that still needs a look.

Tests should confirm that behaviour is unchanged:
- Selecting another entry makes it the current config and moves the asterisk.
- Delete stays disabled for the current config and for the default.
- Setting a new default redraws both entries with the correct loaded marker.
- Importing a cfglist and a single config file still loads, including the fallback path when the structured read throws.
- Export writes the same content as before.
- Startup still creates a default config list when main.cfglist is missing.